The ShopDataController getters (getListMTExchangeCoinItem, getListMTBuyCoin, getListTRUserItem) each store the query result in a local variable and then return it on the next line, with a blank line in between. This is noise that static analysis flags and that hurts readability. The getters should be tidied so each returns its table result directly. Callers must see no change in behavior.

Each getter calls GetTable on either ILocalData.MasterDBQuery() or ILocalData.UserDBQuery(). It passes a table name ("mt_exchange_coin_item", "mt_buy_coin", "tr_user_items") and the NameDB of that same query object. It assigns the List to a local named items and returns it unchanged. The local does nothing, so I fold the call into the return statement. The table names, the generic types and the database accessors all stay exactly as they are. I keep the double MasterDBQuery()/UserDBQuery() call inside the expression too. Hoisting it into a local would be a different refactor, and I don't want to reason about whether the accessor has side effects here.

I'm applying the same cleanup in the related spots at the same time. That covers TopDataController.getListTrUserStories, the WWW construction in ServiceAPI, and a redundant "as TextAsset" cast after the generic Res.Load<TextAsset> in SerializableObject. It's a pure refactor, so any test only needs to confirm that each getter still returns the same rows for its table as before.